Three problems turn up in the dynamic table sync code. First, columns typed TIMESTAMP or VARBINARY are not loaded into the record field when rows are read from the local SQLite store, so their values are lost. Second, saving a record that has no matching row but also has no IsNew field fails with a missing-key error when it should carry on. Third, when upbound sync queue records are not aggregated, a record that produced no data is still queued if an earlier record in the same call did. Each record should be queued only on its own data.

When the reader fills a record field, the switch on SqlServerFieldDataType sends the string-like types (NVARCHAR, TEXT, IMAGE and others) to a branch that calls Initialize with GetString for the current value and for the original value. There is also a separate OV column index that falls back to the main column. TIMESTAMP and VARBINARY are not in that switch, so they fall through and the field is never initialized. IMAGE is already binary data that is stored and read as a string. I'll add both types to the same case group and not write a separate binary path. That keeps every field on one storage form.

In the save path, when dicExistingRecordDynamicTableFieldV10s is null, the code reads the value of cstrEditableTableFieldName_MobileProIsNew from the record and refuses the record if that value is 0. Some records, probably from tables without editable tracking columns, have no such key, so the indexer throws. I'll also require ContainsKey before entering that block, so a record without the field skips the refusal check rather than crashing. One thing I still need to check is what the code does next in that case. It will likely treat the record as an insert, and I want to confirm that is acceptable for those tables.

In the upbound loop, blnHasData is set whenever a record produces data, but it is never cleared between records. The existing comment says this outright. With aggregation that is the intended behaviour, because one shared document is queued at the end. Without aggregation, any record after the first one with data gets queued even if it had nothing to send. I'll reset blnHasData to false at the top of each iteration, but only when pblnAggregateUpboundSyncQueueRecords is false, and I'll update the comment to say so. Resetting it in every case would break the aggregated path, which depends on the flag carrying over to the end.

Tests should cover four things. A TIMESTAMP and a VARBINARY column should round-trip, including null and the OV fallback. A record with no IsNew key and no existing row should save without an exception. In a non-aggregated call, a record with data followed by one without should queue only the first. An aggregated call should still queue the shared document once.